When a card-payment article lookup finds no matching row or fails with an error, the caller's completion handler is never called. The caller therefore waits without ever learning the search is over or what went wrong. Every lookup should end with the caller being notified, with any error passed along.

Right now the completion callback on _QueVeuxTu, TraitmentCompleteEventHandler, only runs inside the branch where Error is null and ra is non-null, and it is always handed a null error. If ra is null, or if Error is set, the handler is skipped entirely. An empty result and a failure both look to the caller like a search that never finished. The comment above that branch even says nothing is signalled in those cases.

I'll keep adding ra to Informations only when there is no error and a row exists. The handler call moves out of both conditions so it runs on every path, and it receives the real Error instead of null. The handler can set its ref ExceptionHandl flag. If it does, I'll carry that into the local ExceptionHandled, so an error the caller deals with is not also handled by the default path. That assumes ExceptionHandled is the flag the surrounding code already checks, which I should confirm. Tests should cover four cases: a found row adds to Informations and calls the handler with null; no row calls the handler with null and adds nothing; an error is passed to the handler; and the handler setting its flag marks the error as handled.